The gateway service source files carry `using` directives for namespaces they no longer reference, some of them outside their own area, such as activation, logging and IP-security utilities. This clutters the files and hides their real dependencies. Only the imports each file actually needs should remain.

This file in the Service.Gateway.Service namespace imports ApplicationServices.Entities.Dto, Logging.Extensions, Service.ActivationAPI and VersionIndependentUtilities.Security.IP. As far as I can tell, nothing in the file uses types or extension methods from them any more. Sibling gateway files have the same problem: they import RegisterServices, Enrichment, Report and WebGateView namespaces they don't touch. So I'm cleaning the whole group at once rather than one file at a time. I'm leaving everything else alone and only trimming imports, so there is no behavioural change.

The main risk is extension methods. Removing Logging.Extensions, or Utilities.ExtensionMethods in the other files, could silently drop a method that's resolved only through that import. A type name that becomes ambiguous or unresolved would show up the same way. Both surface as compile errors, so a clean build of the gateway projects is the real check. The existing tests should pass unchanged, and no new test is needed.